Debug shop buttons keep reacting to language changes after they are destroyed, because the handler they add to the language setting is never taken away. Destroyed buttons should stop responding to language changes and should not be kept alive by the settings.

Right now DebugShopButtonUI adds an anonymous lambda to Singleton<Settings>.Instance.Language.Modified that calls UpdateTexts, and nothing ever removes it. The comment in the code says so outright. Once the button is destroyed, the settings event still holds the closure. That keeps the object reachable and runs UpdateTexts on a dead component whenever the language changes. This lambda cannot be unsubscribed, so I'm turning the handler into a named method, OnLanguageModified(Language), that calls UpdateTexts. I'll subscribe it in Initialize and remove it in OnDestroy.

Inside OnDestroy, Settings may already be gone, for example during scene teardown or on quit. So I only unsubscribe when Singleton<Settings>.Instance is not null. ShopItemInteractible and RewardInteractible get the same treatment. Those two can be initialized more than once, so they remove the handler before adding it to avoid stacking duplicates. A test should destroy a button, change the language, and confirm UpdateTexts no longer runs for it.